The variable names around the "forget_user" option read backwards. The flag for forgetting the Epic user is true when the user should be kept, and the USERPROFILE path sits in a variable called appdata. The names should say what they hold, so the RememberMe logic is easy to follow. Behaviour must not change.

Right now `needForgetEpicUser` starts as true and becomes false only when the first argument is "forget_user". Later, the `[RememberMe]` block is only dealt with when `!needForgetEpicUser` holds. So the flag really means "keep the user", and anyone reading the condition has to flip it in their head. The same goes for `appdata`: it holds the USERPROFILE environment variable, not the AppData folder, and that name could lead someone to build the wrong paths later.

I'll rename the flag to `keepEpicUser` and the path to `userProfile`. This keeps every value and condition exactly as it is, so the exit codes and the forget path stay the same. I could instead flip the flag's meaning and its checks, but that would touch logic, and a rename carries less risk. I still need to find every use of `appdata` and the flag across the file so nothing is left pointing at the old names. A quick run with and without "forget_user" should show the same RememberMe handling as before.